When a row style is registered for a data grid, the grid is kept in a static style map for good. It stays there even after the grid is disposed. Closing forms then leaks grids and their styles. Disposed grids should drop out of that map automatically.

Today, registering a style adds the grid to the static `_dataGridRowStyles` dictionary and hooks `GridView.RowCellStyle`. Nothing ever removes the entry. Because the dictionary is static, it holds a strong reference to every `DataGridControl` that was ever styled, and through that to its view and probably its parent form. Those objects can't be collected after the form closes. The cleanest point to release the grid is its own `Disposed` event. A weak-keyed table would be the other option, but the code already keys a plain dictionary by grid, and handling disposal keeps the current structure intact.

I subscribe with a minus-then-plus pair so that registering the same grid more than once doesn't stack handlers. The handler is static, so the subscription itself doesn't root anything. In the handler I cast the sender defensively, remove the grid from the dictionary, and unsubscribe. I leave the `RowCellStyle` hook alone, since the view goes away with the grid. A test should register a grid, dispose it, and assert the map no longer contains it. It should also check that registering twice and then disposing works cleanly.